The server core no longer matches the V1500 data source provider host views. Several call sites pass arguments in shapes the contract does not accept, so the build breaks. The destination workspace's override-path lookup for related data is one of them. Its call needs to match the contract again without changing what the lookup returns or how the result is used.

Right now, when `DestinationWorkspaceProvider.WorkspaceFor` is set, the code calls `GetOverridePathPrefixForRelatedData` with the execution context and a single V1500 `RelativePath` built from `DestinationRootFolder.RelativePath`. That path is wrapped in a `Check<...>` object, a wrapper whose purpose is unclear. The V1500 method probably takes a plain collection of relative paths. The smallest fix is to pass the same root-folder path as a one-element array. I prefer that over a new wrapper or a shared conversion helper because the root folder really is the only path involved here. Everything after the call stays as it is: the null `overrideMap` fallback when no workspace is set, and the conversion of the returned dictionary into `RelativePathToRelativePath` entries, which gives an empty array when the map is null.

Other call sites against the V1500 contract need the same kind of alignment. Examples are `GetInventorProjectFile`, which should take an extensions array, the `Command` constructor, `DragInData`, and `GetOrCreateFolderAsync`. Each of those should keep its current meaning. A test should pin two cases. With `WorkspaceFor` set, exactly the destination root's relative path is passed, and the returned pairs come through unchanged. With `WorkspaceFor` null, the mapping comes out empty.